Dangerous goods saved on a house bill's dangerous-goods entry page do not show up correctly in that bill's dangerous-goods list. The list should show each entry's proper shipping name, UN code, class and package, so staff can see what they entered.

The entry page, FMSMBLDangerRec.aspx, takes the UN code, class code, Chinese proper shipping name and package from txtUNCode, txtClassCode, txtProperShpNameC and txtPackage. The list page, FMSMBLDangerList.aspx, probably reads SvcOrderDanger through DangerNo and UNNo instead. The ListsShowOnlyTheirBillsRows test in ReportsBTests seeds exactly those two columns, so it would pass even though a real entry would show up blank or wrong. I'll have the list read the columns the entry page writes, which are probably ProperShpNameC and UNCode, plus the class and package. Making the entry page also fill the old columns would only keep two copies of the same data.

The ReportsBTests insert has to switch to ProperShpNameC and UNCode so it stays a realistic row. The new test should go through the real pages. It saves with BtnSave under a random HBLID and a unique UN code, then opens the list. It should pin the cell order in the row: name, UN code, class 8, package. Using Chinese text (硫酸, 桶) also checks that the encoding holds from save to display.